When a level starts, the player never appears at a spawn point. The player stays where the scene placed them and only the spawn point's rotation is applied. Also, the last spawn point in the list is never picked. The player should be moved to a randomly chosen spawn point, and every point in the list should have a chance.

In Start, the spawner picks a point with Random.Range(0, playerSpawnPoints.Length-1). For integers, Unity's Random.Range excludes the upper bound, so the last spawn point can never be chosen. With only one point, the range is (0,0), which gives index 0, so that case works. Passing Length as the bound fixes the selection. It still needs at least one entry: an empty array would make the indexing fail either way.

The second problem is the call to Vector3.MoveTowards. Its result is thrown away, so nothing moves, and only the rotation copying that follows has any effect. I'll assign the result to PlayerPrefab.transform.position. PlayerPrefab is found by the "Player" tag just before this. The call starts from the spawner's own position and uses a max step of 1000, so it reaches the spawn point whenever the point is within that distance. The rotation code stays as it is. A test should check that the player ends up at the chosen point and that the last index can be selected.